The test that drives CommunityLoader.LoadSupportDataLists does not build a realistic input. The SupportDataLists.xml it writes fills in only PaymentModes, so every other list in SupportDataCollection is missing. The step is also invoked outside the business-transaction context the loader normally runs in. The test should serialize a complete collection, with PaymentModes holding the one sample list, and run the step inside a transaction, so that it exercises the loading path as in production.

Right now the test builds a SupportDataCollection by setting only PaymentModes to a PaymentModesDataList that wraps one list with a single CASH item. It serializes that to the temporary XmlFiles folder, points the loader's private _executableDir at /tmp/alnedex-024-tests through reflection, and invokes the non-public LoadSupportDataLists. Every other SimpleDataList property stays null. The loader probably walks all of those lists, so the test fails on the nulls rather than on the behaviour it means to check. LoadSupportDataLists also probably expects an ambient BusinessTransaction, which the test never opens.

I'd rather not name each list property by hand. That would be long, and it would quietly go stale when a new list is added to SupportDataCollection. Instead I reflect over typeof(SupportDataCollection).GetProperties(), keep the ones whose type is assignable to SimpleDataList, and create each with Activator.CreateInstance. This assumes every such type has a parameterless constructor, which XmlSerializer needs anyway. After that I assign PaymentModes.Data the single list. The loader block gains a nested using around a BusinessTransaction named "LoadSupportDataLists", built with fresh ApplicationInfo, SessionInfo and ProcessInfo; I still need to check those defaults are enough for what the step touches. The test's assertions should still pin down that the CASH item is imported, and the run should no longer trip over empty collections.